The pepper spray weapon tells boss body parts apart by comparing against a hard-coded "BodyPart" tag string in two places. A typo or a tag rename would silently stop boss hits from registering. The tag should come from the project's one shared definition so it stays consistent everywhere.

In PepperSprayWeaponScript's collision handling, the tag test happens twice. The first check, go.tag == "BodyPart" or !canOnlySlashBoss, decides whether the hit is processed at all. The second decides whether to play collideBossSounds and call SendBossDamage with the BodyPart component. Both use the literal string. If it ever differs from the tag set in the editor, boss damage just stops, with no compile error. That is why I want to point both checks at a named constant on GHConst, TAG_BODY_PART, instead of fixing up the literal. GHConst probably already gathers shared values like this. I need to confirm the constant exists with exactly the value "BodyPart". Otherwise boss detection changes behaviour.

This is a straight substitution, so the logic and the rigidbody assumption stay as they are. Other scripts probably compare the same literal, and I should look through them and switch them too. A test should check that a collider tagged as a body part still triggers the boss sound and the damage. It should also check that when canOnlySlashBoss is true, other tags still skip the velocity handling.